PrintHold, which prints the hold (layaway) report to a named printer, wraps its work in a try/catch that only rethrows, so the catch adds nothing. Please tidy the method so it carries no do-nothing handler. Printing behaviour and the exceptions callers see should stay exactly as they are.

PrintHold builds a HoldReport, binds the mainjob list as its DataSource, turns off ShowPrintMarginsWarning, calls CreateDocument, sets PrintingSystem.ShowPrintStatusDialog to false and prints to PrinterName. All of this sits inside a try block whose only handler is catch (Exception) followed by a bare throw. A bare throw keeps the original stack trace, so the handler is behaviourally empty. It is just noise around the real logic and suggests error handling that isn't there.

I'll drop the try/catch and leave the body as it is, with the same order of steps. CreateDocument still runs before ShowPrintStatusDialog is set, which the existing comment says matters. The duplicate ShowPrintMarginsWarning assignment and its comment stay untouched because they are outside this tidy-up. Callers still get the same exceptions, with the same stack traces, from CreateDocument or Print. Nothing else needs to change. A test, if the printer can be faked, should only confirm that an exception from Print still reaches the caller unchanged.